After a restart, the automatic sign-in with the remembered user fails, even though signing in by typing the password works. The stored password seems to be hashed a second time. A restart should open the capture screen directly, and typed sign-in should keep working.

Right now `ClsUsuario.validaAcceso` applies `DoubleHashString` to `Usu_Contraseña` while it builds both queries. The login page restores the signed-in user on startup. It copies that user's stored `Usu_Contraseña` into `txtPwd` and calls `Login_Try`, which hands the text to `validaAcceso`. If the remembered record holds the hash, which is probably the case, the hash gets hashed again and the lookup finds nothing. So the restart path cannot log in.

I want `validaAcceso` to compare whatever `Usu_Contraseña` holds as-is, wrapped in `SqlTexto` like the alias. The caller then decides. The login page hashes a typed password, or it passes the stored hash untouched on restart. Doing it this way keeps `ClsUsuario` free of a "hashed or not" flag. Any other callers of `validaAcceso` still need a look, since they must now hash first. A test should check two things: after sign-in, the remembered user's password equals `"sydanix".DoubleHashString()`, and a restart lands on "=== Captura de Lecturas ===".